When the app starts with a stored login but the session has ended on the server, loading the subscription status or the bricks data fails. The app then stays stuck on the splash screen. It should send the user to the login screen instead, so they can sign in again.

At startup, after the stored login succeeds, the splash controller calls PurchaseController.GetSubscriptionStatus and then BricksController.LoadAllBricksData. Both error callbacks only call Debug.Log. If the server ends the session between the login and these loads, nothing navigates anywhere and the splash stays on screen. The stored-login failure path already performs segueToLoginView, so I make both load-error callbacks log the error and then perform that same segue. I considered retrying the loads, but a dead session won't recover on its own. Logging in again is the honest path, and it reuses the existing segue.

The test restarts a signed-in world and waits until the subscription status is present. It then ends the user's server sessions while the pings are loading. Finally it asserts that LoginView shows. I should check that no path can fire both segueToMainView and segueToLoginView for a single load.